When the show's background music is already rotating through one folder, asking it to use a different folder does nothing. The old folder keeps playing for as long as it has a clip, so the new folder is never heard. Switching from a single file or built-in track to a folder can also break later plays, because the clip that was playing is freed even though it is still cached or built in. Stopping the background while a song is loading can fail too. A folder change should take over without cutting the current song, and shared clips should stay usable.

In `UseBedFolder`, the early return fires whenever `_bedList` is set and `_bed` has a clip. It never checks which folder that list came from. Any folder request made while music is playing is dropped, including a request for a different folder. The guard is only meant to avoid restarting the same folder. So I'll store the folder in a new `_bedDir` field, set it next to `_bedList`, and return early only when `_bedDir == dir`. For a different folder the list and `_bedAt` are rebuilt. Per the comment about `isPlaying`, `Update` then probably loads the new folder's first song when the current one ends, rather than cutting it off. The comparison is an exact string match, so the same folder written another way counts as a new one. That only restarts the rotation, which is acceptable.

The loader loop reads `_bedList` on every pass, and the load inside it can take time. If the bed is stopped during a load, `StopBed` probably clears `_bedList`, and the next pass would fail on a null. I'll check `_bedList != null` in the loop condition, so a stop ends the loop with nothing playing. That matches how an unreadable folder already ends it.

The bigger hazard is `Destroy(previous)`. When the previous clip was a single file's clip cached in `_files`, or a built-in one in `_dance`, destroying it leaves a dead reference that later plays would hit. A flag tracking where the current clip came from is one option, but it would have to be kept in sync on every path. Checking `_files.ContainsValue(previous)` and `_dance.ContainsValue(previous)` uses the caches as the source of truth. Those are linear scans over small dictionaries, and they run once per song change.

Tests should cover several cases. Requesting the playing folder again must keep the rotation and its index. Requesting another folder must replace the list, with the new folder's songs following the current one. Stopping during a load must leave nothing playing and raise no error. A clip from `_files` or `_dance` must survive a switch to a folder song, while a clip from a previous folder song is still destroyed.